In the defence level, Golza's attack points can only be broken by the player tapping them. When no monster is in range, the player's gun should shoot at them too. Breaking a point should let the boss react, so the Golza stage can actually be won.

At present, AttackPointCtrl counts hits from taps through IPointerClickHandler. When its health runs out it marks itself destroyed, calls its own onDestroy callback, and destroys its object. Only the code that set the callback learns of this; the boss itself is never told. Elsewhere, the bullet emitter is changing so that it aims at an attack point when no monster is within reach. That means points will break from gunfire too, and Golza needs to hear about each one whichever way it broke. I'll use SendMessageUpwards("OnAttackPointDestroy") with DontRequireReceiver. That way any boss higher in the hierarchy gets told without the point needing a reference to BossGolzaCtrl, and points that have no such parent stay silent.

The message must go out before Destroy and only once. The existing isDestroyed guard already handles the once. I also need to check that BossGolzaCtrl actually defines OnAttackPointDestroy. A test should cover the Golza stage: the gun breaks its points and the level is won.